The UI tests keep repeating the same two helpers in different ways. One finds the MainCanvasManager in the scene. The other finds a named element in the first UI Toolkit view that contains it. Some test classes declare their own private copies. Others inline the long Host.Views().Select(...).First(...) chain or call FindObjectOfType directly. Small variants such as an "Element" helper also appear. Each test class should be able to read both lookups the same short way, from one shared place. That keeps the tests readable and makes sure every lookup behaves the same.

In this test class there is a private static Main property that calls Object.FindObjectOfType<MainCanvasManager>(). The two checks on whether ButtonAufgabe1_3Weiter is enabled inline the full lookup, Host.Views().Select(v => v.Q(name)).First(e => e != null). ResultsTests and MainScreenTests each declare the same Main property plus a generic View<T> helper. Another class has its own Element helper. The rest write the chain out by hand. It is all the same logic, copied around.

I'm moving both helpers into the AppRun base class, next to Find<T> and Find(name), as protected statics. Main becomes Find<MainCanvasManager>(), which is the same FindObjectOfType call. View<T> keeps the generic VisualElement constraint so that callers like the leak test can ask for a Label directly instead of casting. Then this class drops its own Main and uses View<VisualElement>("ButtonAufgabe1_3Weiter") in both asserts. Because the enabledSelf checks now name VisualElement, the file needs a using for UnityEngine.UIElements. Gezeigt stays as it is: it checks whether any view has the element shown, which is different from taking the first match, so folding it into View would change what it means.

The other classes need matching edits. Delete their duplicate declarations. Replace the direct FindObjectOfType<MainCanvasManager>() and Find<MainCanvasManager>() calls with Main, which includes the Assert.Null checks after switching scenes. Add the UIElements using wherever View<VisualElement> appears. One behavior stays the same: View throws through First when no view has the element, just as the inlined chain did. No new test is needed. The existing assertions should pass unchanged, which shows the helpers resolve the same objects as before.